Tidy up naming and unused locals. In PatchAllTolerant, the array of the plugin assembly's loaded types is called harmonyType, which suggests a single Harmony type. In the command handler, a ZDOID read only to skip past it is stored in an unused variable. Both mislead readers and may trigger unused-variable warnings. Behaviour must stay the same.

PatchAllTolerant calls typeof(Plugin).Assembly.GetTypes(). When ReflectionTypeLoadException is thrown, it falls back to e.Types, which holds nulls for types that failed to load. It then loops over the array and skips nulls. The local holding this array is named harmonyType, but it is every type in the assembly, plural and not limited to Harmony. I rename it to types in the declaration, the try, the catch and the foreach. The null check, the HarmonyPatch-attribute filtering and BindProbe reporting stay as they are, so nothing changes at runtime.

In the command handler, the target ZDOID is read only to move the reader past it, as the comment says. The effect goes to the local player. I call args.ReadZDOID() without assigning the result, so the read order still matches BuildArgs. A test could confirm that nameHash, duration, power and remove still decode correctly.